When I switch to a table with an empty DLL name, the previous table is disconnected, but its table information is still reported as if it were connected. That stale information should be cleared. Callbacks registered on the existing controls must still carry over when a real table is connected afterwards.

Right now the connect path disconnects `_connectedTable` and loads the trunk. If `LoadTable` returns null, it returns early and leaves `_tInfo` pointing at the old, disconnected table. I want `_tInfo` reset to null right after the disconnect, so a trunkless state never exposes old info. The catch is that the callback-copy block is guarded by `_tInfo != null`, which stands in for "old controls exist". With `_tInfo` cleared, connecting A, then an empty name, then B would skip copying the callbacks from the kept controls to B's new ones.

So I base the guard on what it actually needs: `RailControl != null`. The block reads the old controls, not the info. On the very first connect there are no controls, so nothing is copied. After an empty-name switch the controls are kept, so they are still copied. I should check that nothing else in the file treats a null `_tInfo` as meaning "no controls". A test should cover three steps: connect A and register a callback; connect an empty name and assert the info is null; connect B and assert the callback fires from B's rail and attenuation controls.